A POI sync failure can leave the local POI table empty. The table is cleared before the downloaded results are processed, so if converting any item throws, the old rows are lost and the new ones are never fully saved. On top of that, the error is swallowed without any trace. The table should keep its previous contents unless the whole response converts cleanly, and sync failures should be logged. The sync database connection should also be closed when the object is disposed.

Right now the POI sync runs "Delete from POI" as soon as `POIItems.d.results` is present, then builds and saves each `POI` inside one loop. If building an item fails partway, the table has already been wiped and only some rows exist. One likely cause is `item.Location` being null when `item.Location.Title` is read. The empty catch hides the failure, and the course and classroom syncs that follow then run against a broken table. My plan is to convert every result into a `List<POI>` first, and only issue the delete and save loop after that conversion succeeds. A failure during conversion then leaves the existing rows alone. I'm not wrapping this in a database transaction, because the rest of the code runs plain `ExecuteAsync` calls. Separating conversion from writing is the smallest change that keeps the full-replace behaviour described in the comment. A failure during the saves themselves can still leave a partial table, and this doesn't address that.

I'll also call `LogAppException.Add(dbPath, "POIDB", ex.Message, "SyncPOI", ex.ToString())` in the catch so failures leave a record. I should check that its signature matches. In `Dispose`, I'll add `SyncDB.Close()` next to `handle.Dispose()`. I still need to confirm that `SyncDB` isn't used after disposal. A test should feed a result whose conversion throws, for example one with a null Location, and check that the old POI rows survive and an exception is logged.